The arena's test server works out a hero's force only from the hero's attributes. The client's force for the same hero also counts its equipment and the player's artifacts. So the force the server uses to decide arena fights, before any lineup is saved, can differ from what the player sees in the game. The server should compute a hero's force the way the client does, using the owning player's equipment and artifacts. A test should then show that the two numbers match exactly for the player's hero.

Today the server's HeroForce takes only a hero record, so all it can see is that hero's own data: level and attributes. The client's ActorData.Force also adds the hero's equipment and the player's artifacts. Artifacts belong to the account, not to the hero, which is why a hero-only signature cannot reproduce the client value. The current test gets around this by checking only that the server force is positive and that the rival is stronger. That loose check hides the mismatch.

I'll change HeroForce to take the owning Account along with the hero. It can then read the account's artifacts and the equipment tied to that hero, and add them in the same way the client does. The other option would be to copy the artifacts onto each hero record. That duplicates state and can go stale, so passing the account is the cleaner choice. Every caller of HeroForce, including the arena resolution code on the server, probably needs updating to pass the account. That part still needs a look.

The test should pin exact equality: CeilToInt of the client's mine.Force, taken after ResetForce, must equal the server's HeroForce for the player's hero. The rounding needs care, because the server returns an integer and the client value is a float. Rounding up on the client side is what the assertion assumes, so the server's rounding has to agree with it. The ordering checks against the rival, before and after the player's hero levels past it, stay in place but use the new two-argument form.